Creating a role on its own through the credentials-based `InsRol` should record it in TEMaster's roles, just as creating a user with all parts does. Today it probably writes to the server's `postgres` database instead. The role is then missing from TEMaster and cannot be cleanly removed there.

The `InsRol` overload that takes a `DBAccess` opens its factory with `DBFacFac.PrvPG(crd, "postgres", false)` and passes it to the `DbFacIF` overload, which does the insert. The roles bookkeeping probably lives in TEMaster (the `tbl_userroles` table is created there). So a role made this way likely lands in the wrong database, or fails outright because the table is not there. I will change the wrapper to open "TEMaster". It is the single entry point for callers that only hold credentials, so fixing it there corrects every such caller at once. The `DbFacIF` overload stays as it is for code that already holds the right factory. I still need to check that `RemRol` works against TEMaster too, so the two calls pair up.

For the test, I extend the existing CreUsrAll/RemUsrAll test. After `RemUsrAll` has cleared the user, I create a role alone under the same name through `InsRol(dba, …)` and pass the returned id straight to `RemRol`. That round trip should fail if the insert goes anywhere other than TEMaster. Reusing the name also checks that `RemUsrAll` left nothing behind that would block a fresh role.